When the DB4 record loop finishes a protocol, it attaches one drug routine per collected EACode. That logic is written out twice in this reader: once when the protocol name changes, and again after the loop for the last protocol. The two copies have already started to drift, since only one carries the comment about connections and stage fields. The same pattern exists in a sibling reader. I want a single place that defines this step, so both paths always behave identically.

Right now the read loop keeps a protCollector. When a record's trimmed Name differs from protCollector.Name, it walks protCollector.EACodes, calls GetDrugRoutine for each code and appends the result to DrugRoutines, then clears the collector. After the do/while ends on a non-SUCCESS return code, the same foreach runs for whatever protocol is still open. The two blocks match except that only the first carries the note that GetDrugRoutine opens its own connection per EACode and fills stage Condition and Protocol from _Condition and _Protocol. I will pull the loop into a private helper that takes the Protocol. That note goes into the helper's summary, and both sites become one-line calls.

I am not changing behaviour. Each code still costs a connection. Whatever GetDrugRoutine returns is still appended, including null when it fails. The name-mismatch condition and the reset to null stay where they are. Batching the lookups over one connection or skipping nulls would be real behaviour changes, so they don't belong in this refactor. The sibling reader gets the same helper. A test should feed a sequence of records spanning two or more protocols and confirm two things: each protocol's DrugRoutines count equals its EACodes count, in the same order, and the final protocol is filled after the loop ends. Where the setup makes a lookup fail, a null entry should still appear.